Portrait 9:16 decks are not treated as wide. The check only looks at width over height, so a standing slide gets the 4:3 handling, but it should get the HD canvas in portrait (720×1280). Separately, exported slide files are picked up in no fixed order, so the slides come out of order.

The HD check divides src.Width by src.Height and compares the result against 1.4. A 9:16 slide gives about 0.56, so it fails the check and HD stays false. I want to divide the longer side by the shorter one, so that lying and standing wide slides are both judged by the same 1.4 threshold that PPTExport uses. Still to check: that the scaling branch under HD keeps the orientation, so a tall deck comes out 720×1280 and not 1280×720. A new test builds a one-slide tall.pptx and asserts exactly that size.

The second issue is ordering. Directory.GetFiles returns files in no fixed order, and the exported names are not padded, so a plain string sort would put Slide10 before Slide2. The names differ only in their number, so I sort first by name length and then ordinally. When only some slides are kept, this makes them the first ones in the deck. The deck-v2 test should check the exact names Slide0001 to Slide0006 in order, not just that there are six.